Looking up an element declaration's parent fails when the element sits inside a nested model group, such as a sequence inside a choice: no parent comes back. The lookup should search nested groups depth-first, return the first match, and still never search the same group twice.

getParentElementDecl guards with procSet keyed on curElemDecl. It bails out if curElemDecl is already in the set or is this, and otherwise adds it before walking modelGroup.ParticlesEx. The recursion into a nested model group probably passes the same curElemDecl with the inner group. If so, that call sees curElemDecl already in procSet and returns null at once, so nested groups are never actually searched. The guard is on the wrong thing. What can repeat, and what needs visiting only once, is the model group being walked, not the candidate declaration.

I'll key procSet on modelGroup for both the check and the add, and keep the curElemDecl == this test. Then each group is walked once, which still stops endless loops when groups refer back to each other. A declaration shared by several groups gets searched once per group, which is fine. I'll also update the doc comment, since it currently says candidate declarations, and check the callers to confirm they pass a fresh SetSupport for each lookup.

Tests should cover an element nested two levels deep in a sequence and choice, which must resolve to its parent. They should also cover a self-referencing or recursive model group, which must finish and not loop. When two branches match, the depth-first first match must win.